When several resources are selected in the alarm resource view, each one currently receives the extra data of every SerialState rule event, so the last event loaded wins. Each selected resource should show only the serial-state settings from the event whose source is that resource.

Right now, for each entry in SelectedResources, the code marks it selected and registers it. It then loops over every SerialState event in ruleEventList and calls v.LoadModel with that event's ExtraDataXml. The existing comment admits the filter ignores the event's source. With two or more SerialState events, every resource ends up holding whichever event's XML was loaded last, so resources display and save settings that belong to another resource. The fix is to add s.SourceId == v.ResourceId to the Where clause. That keeps the per-resource loop and the surrounding RegisterObject bracketing unchanged, and only narrows which events feed each resource. I'm fixing the comment to match.

A resource with no matching event no longer calls LoadModel at all. It probably keeps its defaults, and I should check that is acceptable. If two events share one source, the last still wins for that resource. A null ruleEventList stays handled by the ?. operator. I'm assuming SourceId and ResourceId are directly comparable; that still needs a check. A test should use two resources with distinct SerialState events and assert that each resource loads only its own ExtraDataXml.